The boss attack modules are littered with single-use temporaries. Values such as shoot angles, animation durations, instantiated GameObjects and computed positions get stored in a local named `num`, `item` or `val` and then used exactly once on the very next line. These throwaway names add noise and make the attack code harder to read. The BigMouth attack module, along with the other boss modules, should read directly: each value is used where it is produced, with no intermediate variable. Behaviour, timing and damage must stay exactly as they are today.

In BossAM_BigMouth the setup code builds fbShootAngleList and ftShootAngleList in loops. Each angle is first put in a local (`item`, `item2`) and then added to the list. Each attack starter stores the clip length returned by model.PlayAnimation in `num` and passes it to Invoke("SetIdleAction", ...). This covers StartTyphoonAttack and the two starters that play "Attack2" and "Attack3". The bone and feather spawners put the result of Object.Instantiate in a GameObject `val` only so they can call GetComponent on it. None of these locals is read again, so each one can be inlined in place.

I need to keep evaluation order where it matters. In the Attack2 starter, curAP = fbAp must still come before the animation and the Invoke calls. The existing comment says the bone and feather hit callbacks share curAP, so it must be set before any projectile can land. Inlining model.PlayAnimation into the Invoke argument keeps the animation starting at the same point, before the StartShootBone Invoke. In the Attack3 starter, curAP = ftAp also stays first, and the same ordering holds with StartShootingFeather. The angle expressions 210f + num * i and num * j are unchanged, and so is the reuse of `num` as a step between the two loops. The ceiling-based damage split across the bones also stays as it is, so the per-bone rounding described in the comment still applies.

I'm not renaming anything or pulling out helpers. Names like `num` for the angle step remain, and the goal here is only to remove the dead hops. The spawned object is still cast with `as GameObject` before GetComponent, so the null behaviour is the same as before. If the cast failed, it failed on the next line anyway.

The same cleanup is going into the sibling modules. In BossAM_Elephant, the angleList loop and the StingBall spawn are inlined the same way. In BossAM_Cactus, the three position components for each thorn go straight into the Vector3. BossAM_Horse is a little different. There, `num` from PlayAnimation("Attack2") is never used at all, so the call stays as a bare statement to keep the animation playing. The MoveFlyEffect target x is inlined into the iTween hash. The local-versus-world x quirk noted in the comment is left exactly as it is.

Because this is meant to change no behaviour, a test should confirm that the angle lists hold the same values in the same order for given fbNum, fbAngleRange, ftNum and ftAngleRange. It should check that SetIdleAction is scheduled after the duration the animation reports, and that curAP equals fbAp or ftAp before any bone or feather spawns. Spawned projectiles should still be parented to model.effectsLayer, sit at the same offsets, and have onHitTarget wired to OnTWHitTarget.